The About dialog reads the product name, copyright and description from the assembly using verbose lookups with explicit casts. These are hard to read and need an extra `using` directive. I'd like them tidied into a shorter, clearer form. The dialog should display exactly the same text as it does now.

The About form's constructor reads three attributes off the executing assembly: product, copyright and description. Each one is fetched by calling `Attribute.GetCustomAttribute(assembly, typeof(...))` and casting the result to the concrete attribute type. That only works because `using System;` brings in `Attribute`, and it repeats the type name twice on every line. The generic extension `GetCustomAttribute<T>()` on `Assembly`, from `System.Reflection` (already imported), does the same lookup and returns the typed attribute directly. Switching to it shortens each line and lets me drop `using System;`. Before removing that directive, I still need to check that nothing else in the file depends on it.

Behaviour should not change. If an attribute is missing, the old cast of null and the new generic call both give null, so the `.Product`/`.Copyright`/`.Description` access throws just as it does now. The version line goes through `GetName()` and stays as it is. A quick check is enough: open the dialog and confirm the title, product, version, copyright and description text are the same as before.